Log messages never reach the daily log file when writing to the system event log fails, for example when the event source can't be registered. The file log should be written whether or not the event log works. Log files should also land inside the log folder.

Right now the logging method sets up an event log entry with SYSTEM_LOG_SOURCE and SYSTEM_LOG_NAME, calls WriteEntry, and only then calls WriteLogLine, all inside one try block. If anything in the event log part throws, the catch only traces the message with Utils.TraceEx, and the file write is skipped. That is when the file log is needed most. Moving the WriteLogLine call to after the try/catch makes the file write run on both paths. I'm not wrapping it in its own handler here, because WriteLogLine has its own try around the StreamWriter.

The file path is built as LOG_FOLDER plus the dated file name. If LOG_FOLDER has no trailing slash, the two run together and MapPath points at the wrong place. Putting a "/" between them fixes that. A doubled slash, if the constant already ends in one, is probably tolerated by MapPath, but the constant's value still needs a look. A test should make WriteEntry fail and check that the dated line still appears under the folder.